The collection and cursor types in the core library have opaque names (eval_q, eval_al, eval_l, eval_a5, eval_am, eval_cf). Their operations are named eval_c, eval_e and eval_u. Code that builds paths, layers and bucket queues is hard to read and maintain. The types and calls should have descriptive names, with behaviour unchanged.

This method finds the longest path through a tree using a depth search, then assembles it into a list. It walks the deepest branch from the center and pushes each edge to the front with eval_c, so the list reads from the far end toward the center. It then walks the second branch and appends each edge with eval_e, so the path stays continuous. The cursor variable has type eval_q. None of these names say what they do. The other files use the same types, so I am renaming them across the project rather than adding wrapper aliases that would leave two vocabularies in use.

Here eval_q becomes INodeCursor, eval_c becomes AddFirst and eval_e becomes AddLast. The edge ordering must stay exactly the same: front insertion for the first branch, back insertion for the second. If those two are swapped, the path comes out broken. The same swap risk applies to the bucket queue and the layer builders, so they need a look too. A test should check that the returned path is contiguous and starts at a far leaf.